When a bank account is opened or navigated to while a page other than the one holding the OCRA checkbox or the PC code is in front, the OCRA setting is unchecked and the PC code is wiped. Saved values should survive regardless of which page is showing.

The detail frame decides whether to reset these fields by reading back Visible right after setting it. In WinForms, Visible on a control reports false whenever an ancestor is hidden, such as a tab page that is not selected. So the OCRA branch, which checks !OCRACheckBox.Visible, unchecks a German account's OCRA flag whenever its tab is not in front. The PC code branch assumes that a field it has just made visible reads back as visible, and the comment says the branch never runs. In practice it does run behind a hidden page and clears the text.

I base both decisions on the model instead of the UI state. OCRA is cleared only when germanBank_l is false. The PC code is cleared when ctry_l is new or its ISOCode is not "CH". The test should save an account with OCRA checked, switch to the Payments page, move to another record and back, and assert that OCRA is still checked. It should also change the company and assert that the Swiss PC code "80-2-2" remains.